The serial-protocol code across the Set1660 forms uses bare literals for response strings, error-code bitmasks, match types and device-name prefixes, such as "CONNECT", 4098 and 0. These are hard to read and easy to get inconsistent. Replace them with the shared named values so intent is clear and every file agrees.

In this file, the voice-receive path resets pb_btMatchType to 0 in two places. Between those resets, it calls WriteNeedResult2 for AT#VRM with the wait string "CONNECT", a timeout of 3000, an error mask of 4098 and match type 0. The number 4098 is opaque. It is probably the error bit (2, which other call sites use alone) combined with a "no recording" bit. The plan is to write it as AppOrg.CD1230_ERR | AppOrg.CD1230_NO_REC. "CONNECT" becomes AppOrg.RES1230_CONN and 0 becomes AppOrg.MATCH_NML.

The same substitution happens in the sibling files, including the firmware update, voice transmit and receive handlers. Doing it everywhere in one pass keeps the names consistent, which is better than adding local constants in each file. The key risk is a value mismatch. I still need to confirm that CD1230_ERR | CD1230_NO_REC equals exactly 4098 and that MATCH_NML equals 0. If either differs, the AT#VRM handshake changes behaviour. A test should check that the constants equal the old literals and that a "CONNECT" reply still completes the exchange.